When a form field that the custom model binder reads as JSON holds malformed or empty text, the deserializer's exception escapes and the request fails as a server error. It should be reported as an invalid model for that field instead, so that clients get a validation failure.

Right now the binder in LankeyCard_WebAPI.Util takes result.FirstValue and passes it straight to JsonSerializer.Deserialize with the case-insensitive options. It then marks the binding as a success. If the text is something like "{bad", Deserialize throws a JsonException. Nothing catches it, so it leaves BindModelAsync and surfaces as a 500. The bad input comes from the caller, so it belongs in model state. I'll wrap only the deserialize and the success assignment in a try. On JsonException I'll add an error under bindingContext.ModelName with the exception message and set ModelBindingResult.Failed(). I catch only JsonException and not every exception, so that real faults still surface. Empty strings probably hit the same path, since the serializer probably rejects them with a JsonException too.

The tests build their own binding context without model state. Once the catch path writes to it, the test helper has to supply a ModelStateDictionary. A new test should bind "{bad" to the "orders" field. It should assert that no model is set, that ModelState is invalid, and that the "orders" entry carries an error. The existing test for a missing key should still pass unchanged.